When a cross-section widget's state changes in a multi-user session, the update sent to other participants is flagged as if it came from a deselect, even though the local user keeps ownership of the widget. Peers can then misread an ordinary state change. Updates should carry only the meaning they actually have, and the new-widget signal should match what receivers check.

In the two paths that set CurrentOwnerNetworkID to our LocalConnectionId and then call UpdateStateMultiuser, we also pass changedViaDeselect: true. These look like normal state changes made while we hold ownership, not deselections. So receivers probably take the deselect branch for an update that should be routine. Setting ownership and then labelling the same message as a deselect is contradictory. The fix is to stop passing that flag here and let UpdateStateMultiuser send a plain update. I drop the argument at both sites rather than pass false, so the default applies. Whether the deselect parameter is still needed anywhere, or can go from the signature, still needs a look at the other callers.

On widget creation, the argument is named isCreateNewWidget, but the comment points receivers to the IsNewWidget branch in WidgetContainer_ContainerUpdated. I rename it to isNewWidget so the sender and receiver use the same term. That means changing the parameter in UpdateStateMultiuser and every named call site. A test should check two things: these updates reach peers without the deselect marker, and a newly created widget still triggers instantiation on the receiving side.